Opening the type editor from the workflow screen passes it the project dataset rather than the workflow dataset. Also, when no type is selected, the blank row the code prepares cannot be found again, so the lookup that follows fails. Both paths should work.

When the editor opens, `sflow` (a `SetWorkFlow` built for `type1_id`) gets `AppDataSet` from `WinSrv.ItemType1Get`, but its `_totalWorkInfo` is set to `DsProject`. A workflow editor should probably get the flow data, so I'll hand it `DsFlow` instead. I still need to check how `SetWorkFlow` reads `_totalWorkInfo`. I'll confirm that the tables it expects match what `DsFlow` holds, and not just what `DsProject` happens to hold.

The second problem is in the branch where `type1_id == ""`. There the code adds a fresh row to `dsWeb.Tables[0]` but leaves its `type1_id` column unset. The next step does a `Select(...)[0]`, and as the comment says, that throws when nothing matches. This method has no handler for that. A DBNull value won't match a filter on an empty string. So I'll set `newRow["type1_id"]` to `type1_id`, which is `""` here, so the select finds the placeholder row. I should also check whether the column has constraints that reject an empty value.

A test should open the editor for an empty type and make sure no exception is raised. It should also confirm that the editor gets the flow dataset.